The serial-protocol code for the data loggers has collected a lot of noise that makes it harder to read and review. The byte tokens and the places that send them are full of casts that do nothing. Several spots build a TimeSpan twice, leave stray double semicolons, or store a SetClock result that is never used. The field for the online measurement is also named as if it held a path, which is misleading. I want this tidied up so the code reads plainly, with no change at all to what goes over the wire or how times are computed.

The protocol tokens in this class are one-byte arrays such as ack (0x06), nack (0x15), CR, LF, and the letter fields like I, M and Q holding their ASCII codes. Each element is written with an explicit (byte) cast. Every literal here, up to mdash at 0x97, is an integer constant that fits in a byte, so the compiler already converts it implicitly and the cast adds nothing. The query code elsewhere does the same thing with `bytes[0] = (byte)I[0]`, casting a value that is already a byte.

The field PfadOnlineMessung suggests a file path. From how the online measurement is stored, I think it probably holds a table name, so I will rename it to TabelleOnlineMessung. I did not pick a rename that keeps "Pfad", because that would keep the misleading meaning. It is a private field, so the rename stays inside this class. I still need to check each place that reads or assigns it and update them together, because a missed one will not compile.

The sibling files have the same kind of clutter, and I will clean it in the same pass. In several spots `TimeSpan span = new TimeSpan();` is followed at once by a reassignment from TimeSpan.FromSeconds, so I will fold each into a single declaration. The `(double)integer` cast goes as well, since int widens to double implicitly. The InitKM410 block also folds into one declaration, and its FromSeconds argument is still CDL210_Lograte times CDL210_Messpunkte. Two label assignments end in `; ;`. The line `bool ClockOK = SetClock();` stores a result nothing reads, so I will make it a plain SetClock() call. The call itself must stay, because setting the device clock is a side effect that matters.

None of this should change behaviour. The key thing to verify is that every token byte keeps exactly its old value, 0x97 included. A test should assert the contents of the token arrays and check that the I, M and Q queries still write the same single byte, with Q still followed by CR. It should also check that the start time decoded from a known hex value, added to 2000-01-01, is the same as before. That covers the start-time arithmetic, but not the stop-time arithmetic, which adds Lograte times Messpunkte seconds separately.